The level-up routine in cGameChangerTQ picks how to split a creature's attribute points by comparing mNature against bare integers 0 to 3. A reader can't tell which number means an all-rounder or a strength, endurance or intelligence focus without looking elsewhere, and a renumbering of natures would silently break this code. The checks should refer to the creature natures by their named meanings, and leveling results must stay exactly as they are today.

When a creature levels up, the code increments mLevel and asks cFormulaManagerTQ.creature_CalcAttributePointsPerLevel for a point amount. It then branches on cIn.mNature to spread fractions of that amount into mAttribute_ManuallyAdded slots 0, 2 and 3. Nature 0 gets 0.33 in each slot. Nature 1 weights slot 0 at 0.6. Nature 2 weights slot 2 at 0.6. Nature 3 gives 0.25 to slots 0 and 2, with the rest going to slot 3. The literals carry no meaning. I'll compare against cCreatureParty's named nature constants instead: NATURE_ALLROUNDER, NATURE_STRBASED, NATURE_ENDBASED and NATURE_ITLBASED. Those names match the distributions, since the 0.6 weight lands on the slot that fits each focus.

This only holds if those constants are equal to 0, 1, 2 and 3 in that order, so I still need to check their values in cCreatureParty before relying on it. The multipliers, the slots and the truncating int casts all stay the same. A nature outside the four constants still matches no branch and gets no points, as before. Other places in the project probably compare mNature to literals too and are worth a look, but this change is limited to the level-up branch. A test should level one creature of each nature from known attributes and confirm the per-slot gains are the same as under the current numeric checks.